When an item is saved without a code, the save currently tries to match it to an existing row by that empty code. This can wrongly update some unrelated row, or a duplicate check may fail. Items without a code should be inserted as new rows.

Separately, a batch delete clears cache entries before the database save. A read in that gap can put the deleted row back into the cache, so the stale row stays in the cache after the delete.

In this save path, when no row is found by `input.Id`, the code falls back to a lookup by code. That fallback runs even when `input.Code` is null or empty. The comment says matching by code is meant to let an unknown or fresh id update the live row with the same code. An empty code is not a stable key, though, so it can hit any other codeless row. I'll guard the fallback with `!string.IsNullOrEmpty(input.Code)` so a codeless input falls through to the insert path. I'm not dropping the fallback altogether, because it is what prevents duplicates for real codes. The sibling services need the same guard: the module content save, both navigation services' id derivation, `NavigationService`'s find-by-code, and `IsValidCode` returning early.

In the delete branch, `InvalidCache` runs for each of `deleteIds` before `SaveChangesAsync`. A concurrent read can re-cache a row that is not yet deleted. I'll move the save ahead of the invalidation loop. If the save throws, the cache is left untouched, and that is fine.

Tests should pin down three things. Saving a codeless item next to an existing codeless row yields two rows. A coded item with an unknown id still updates the row that has its code. After a delete, a find returns nothing.